On the SMART settings page, when saving a setting fails asynchronously, the user sees no error and the exception escapes to the property-change handler, where nothing catches it. Any save failure, whether it happens while starting or while running, should show the save-error dialog and report the save as unsuccessful.

Right now StoreSettingSettingAsync is not async. It calls executingFunction and hands the returned task straight back, so the try/catch only covers a synchronous throw. If the task faults later, the fault reaches whoever awaits it. The doc comment admits that in the property handler that caller sits outside any try, so the failure probably goes unobserved or crashes. The cleanest fix is to make the helper async and await executingFunction inside the try. That covers both the synchronous throw and the faulted task, and it avoids wrapping every call site in its own try.

Once the method is async, the catch returns false directly instead of Task.FromResult(false). DisplayMessage is left fire-and-forget with an explicit discard, so the dialog doesn't hold up the false result. The doc comment needs rewriting to describe the new behavior. A test should give it a function returning a faulted task and check that it yields false and shows the dialog with the translated warningMessageLocKey text. A second case should cover a function that throws synchronously.